When a database connection cannot be opened or a transaction cannot begin, several save routines in this class crash with a NullReferenceException instead of failing cleanly. The caller should get false back, with the SQL error text in ErrorMsg, so it can show the message to the user. The same failure mode appears in three routines that share the same try/catch/finally shape, and all three should behave the same way.

Each of these methods declares a SqlTransaction, opens the connection and calls BeginTransaction inside the try, and on SqlException calls trans.Rollback() and trans.Dispose() in the catch, then trans.Dispose() again in the finally. If Open or BeginTransaction is the call that throws, trans is still null. The first Rollback in the catch then throws NullReferenceException, so ErrorMsg is never set and false is never returned. Even if the catch were fixed, the unconditional Dispose in the finally would throw the same way. The existing comment in the first method already says this.

I'll guard every use of trans rather than restructure the methods. Rollback runs only when trans is non-null and its Connection is still non-null. A SqlTransaction that has already been committed or rolled back, or whose connection is gone, reports a null Connection. Calling Rollback on it would raise InvalidOperationException from inside the catch, which would hide the original SQL error. Both Dispose calls get a plain null check, since Dispose on a completed transaction is harmless. Moving to using blocks would be cleaner, but it changes control flow across three methods. It would also need a look at how sqlCmd and the connection are owned. I want the smallest fix that keeps the existing return contract.

The double dispose on the failure path stays as it is. The existing comment notes that a second Dispose does nothing. A test should force Open to fail, for example with a bad connection string, and check that each method returns false with ErrorMsg set. Another test should force a failing statement after BeginTransaction and check that the work is rolled back and false is returned.